The entity translators for vendor management, including the routine monitoring checklist translator, refer to the service-side business objects by a partial name that starts at `Services.VendorManagement.BusinessObjects`. How that name resolves depends on the file's imports and on whatever other `Services` namespaces are visible. That makes the translators fragile: the name can fail to resolve or bind to the wrong place. The translators should always refer to the TALMEBEX vendor management service objects, whatever else is in scope, with no change in mapping behaviour.

Right now `RoutineMonitoringChecklistTranslator` inherits `EntityMapperTranslator` using `Services.VendorManagement.BusinessObjects.RoutineMonitoringChecklist` as the service type. The same partial name appears in the `BusinessToService` return type, the `New` inside it, and the `ServiceToBusiness` parameter. Visual Basic resolves that leading `Services` against the enclosing namespace and the imports, including `TALMEBEX.Infrastructure`. So if another namespace called `Services` is reachable (and `Infrastructure.Interface.Services` clearly exists), the lookup can become ambiguous or land on the wrong root. That is probably the cause here.

The code already suggests the fix. The ARFD5 translators spell out `TALMEBEX.Infrastructure.Library.EntityTranslators.EntityMapperTranslator` in full, so I will write `TALMEBEX.Services.VendorManagement.BusinessObjects` the same way. I could add an `Imports` alias instead, but that adds a name each file has to agree on. The full prefix is explicit and local. I am leaving `Infrastructure.Interface.Services.IEntityTranslatorService` and the `DataModule.Interface.BusinessEntities` names alone, since they are not the problem being addressed.

The main edge case is consistency within each class. The generic argument in `Inherits` must match the types in both `Overrides` signatures exactly, or the overrides stop matching the base class. So every occurrence in a class has to change together. The same partial name appears in the violation, buy transaction, ARFD5 and ARFD5 adjustment translators, so they all need the same treatment. Any other vendor management translators that use this pattern still need a look. Mapping logic stays the same, including `isNew`, `isChanged` and the `OriginalValues` snapshot. A test should confirm that the project builds and that a checklist round-trips through `BusinessToService` and `ServiceToBusiness` with its fields intact.